The hand-maintained protobuf serializers in ArenaRoom20130903 carry redundant casts. Enum writers for the arena challenge commands (PROTO_CLIENT_CHALLENGE.CLT_CMD and SVR_CMD) pass values like (int)1 to ProtoWriter.WriteInt32, where the literal is already an int. Across the codebase there are similar no-op casts to object, IExtensible or the instance's own type. These clutter the code, make reviews slower and hide which conversions actually matter. I want them cleaned out so the serializers read plainly. The bytes written and read must stay exactly the same, because peers and stored messages depend on the current wire numbers.

In this file, the writers for PROTO_CLIENT_CHALLENGE.CLT_CMD and SVR_CMD work the same way. Each writes field header 1 with WireType.Variant, then switches on the enum value. Each case calls ProtoWriter.WriteInt32 with a literal wrapped in an int cast: 1 through 7 for the client commands and 1 through 8 for the server commands. Any value not in the switch falls to ThrowEnumException. An integer literal like 1 is already typed int in C#, so the casts do nothing.

That makes this a readability fix, not a behavior fix. The aim is to remove conversions that carry no meaning, so a reader can spot a cast that really converts something. The same cleanup runs through the sibling serializers. There, callers currently cast an instance to IExtensible or to its own concrete type before AppendExtensionData, and to object before GetType or ThrowEnumException. Those casts are probably redundant as well, as long as the parameter types accept the instance directly. I still need to check each overload so that removing a cast does not change which method gets chosen.

I will just drop the cast and leave the literal. I considered replacing the switch with a direct (int)obj conversion, which the enum's form seems to invite. I am rejecting that. It would tie the wire number to the C# enum's underlying values, which I haven't verified match these wire numbers. It would also give up the explicit default branch that throws on unknown values. The existing mapping pins each case to a fixed wire number, and a comment in a sibling file warns that changing or reordering its wire numbers breaks messages already written. The mapping stays exactly as it is. Only the cast around each literal goes.

For edge cases, the overload choice is what to watch. If WriteInt32 had an overload that took a long or another integer type, an untyped literal could in principle bind to it differently. But a literal that fits in int is int-typed, so the int overload is still selected. ThrowEnumException and the object-cast removals elsewhere need the same check. Passing an enum or a typed instance where an object parameter is expected boxes it implicitly, so the call target should not change, but I'll confirm there is no more specific overload it could pick up instead. Every case label, every wire number and the header write stay untouched.

Beyond this file, the sibling serializers for tank types, tank select messages, gift packages and resource plunder get the same treatment. None of those changes should alter which values are written, in what order, or which fields are kept as extension data.

Testing should pin down byte-for-byte output. For every CLT_CMD and SVR_CMD member, serialize a message and compare it against bytes captured before the cleanup. Round-trip each one through Read to confirm it comes back as the same enum member. Also feed an out-of-range enum value and check that it still raises the enum exception. For the extension-data paths, a round trip that carries an unknown field number should preserve that field exactly as before.